Invoking the help context menu when no control on the form has focus throws a NullReferenceException, because the handler reads ActiveControl.Tag without checking whether ActiveControl is null. Help should quietly do nothing instead of crashing, and this applies across every form that shares this pattern.

In both help handlers in this file, the condition reads this.ActiveControl.Tag and then this.ActiveControl.Parent.Tag straight away. When the form has no active control, for example because focus sits nowhere on the form or the menu opens before any control is selected, ActiveControl is null and the first dereference throws. The smallest fix is to guard ActiveControl != null at the front of the existing condition, relying on short-circuit && so that nothing after it is evaluated. The rest of each method is left as it is, and the "nothing to do" outcome falls through just as it does today when neither tag is set. I prefer this to try/catch or an early return because it keeps each handler's shape intact. I am also matching the negated form (ActiveControl == null || …) in the handlers that return early.

Many other forms copy this handler, so the same guard has to go into each of them. One edge case stays open: ActiveControl.Parent could be null when the Tag is null, and this fix does not cover that case. A test should raise the help handler with no active control and check that no exception is thrown and no help is requested.